Two local variables in the shades tile driver have names that hide what they hold. The delegate handed to the command instance is called `into`, and the incoming shade name in the configuration handler is called `s`. Rename both so the code says what it means, with no change in behaviour.

Where the command is registered, the code builds a DelegateCommandInstance.ExecuteMethod delegate and stores it in a local named `into`, then passes it to the DelegateCommandInstance constructor with the id, definition, metadata and empty events array. Nothing about that object is an "into". It is the execute handler, so I'll call it `execute`, which matches its delegate type. In the name-update loop, `s` holds the value read from nameValue, or "Shade Name " plus the index when the value is null. It is compared with `_name[i - 1]`; the loop continues when they match, and otherwise stores it and records the index in changedNames. Renaming it `name` makes that compare-and-store read clearly.

These locals live only inside their own blocks. I still need to confirm that `execute` and `name` don't shadow another variable in those scopes, such as a parameter or field used nearby, since `name` is a common identifier. Logic, comparisons and the null fallback stay exactly as they are. Existing tests covering unchanged-name skipping and default-name restore should pass untouched.